The connection parameters of ServiceWrapper and Set_Appserver are called valueA and valueB. The names say nothing about which is the server address and which is the service name, so callers can swap them. Give them descriptive names so the meaning is plain at every call site and in the saved fields.

ServiceWrapper takes the server's host and port as its first argument and the service name as its second. It joins them into "net.tcp://" + first + "/" + second and creates the channel from that endpoint. The doc comment has to explain which is which, because the names valueA and valueB carry no meaning. Set_Appserver in the interface and its implementation use the same names, and the implementation saves them in g_valueA and g_valueB so InicializaServer can rebuild the channel. The problem is readability: passing the two values in the wrong order gives a wrong endpoint, and nothing in the signature warns against it.

I'll rename them to servidor and servicio in ServiceWrapper and to pStServidor and pStServicio in Set_Appserver. The fields become g_servidor and g_servicio, and the doc comment uses the new names. I'm keeping positional strings rather than adding a config type, because that would change every caller. The argument order and the endpoint format stay the same, so behaviour shouldn't change. A test can pin down that the endpoint built is still host:port followed by the service name. Callers that use named arguments, if there are any, still need a look.